The settings panel, language menu and reminder editor identify many of their text elements by meaningless numbered names (LangAuto001 through LangAuto024). The localization map and the code that touches these elements are therefore hard to read and easy to get wrong, because nothing says which label is which. Those elements should have descriptive names that say what each one shows. The two "planned" labels in the settings panel should no longer be localized. Everything else should look and behave exactly as before: same texts, same translations, same editor header switching.

Right now `LocalizedElementIds` is an ordinal dictionary. Its keys are element names and its values are resource keys. Most keys are opaque numbered names like `LangAuto001`, and only the value tells you what the element is for. A few entries, such as `SettingsButton`, `PcDisplayNameTextBox` and `MinimizedStartupHeadingText`, already have meaningful names, so the file mixes two conventions. The numbered names also show up in the settings control array and in `OpenReminderEditor` and `CloseEditor`. Those two methods set `LangAuto023.Text` to either "EditorHeader.Text" or "EditorEditHeader". Anyone reading `LangAuto023` there has to look up the dictionary to learn that it is the editor header.

I'll give each element a descriptive name. Where an existing descriptive name ends in "Text", as with `MinimizedStartupHeadingText`, I'll follow that pattern. So the language items become `LanguageGermanText` and so on, the editor header becomes `EditorHeaderText`, and the settings labels become `SettingsTitleText`, `SyncHeadingText` and the like. The resource keys on the value side stay exactly the same, so the translations themselves are untouched. I'm not switching to a different localization mechanism such as x:Uid here. The dictionary-driven lookup already works, and this is purely a naming cleanup.

Two entries, `LangAuto019` and `LangAuto022`, both map to "MainSettingsPlanned". I'll drop them from the map rather than rename them, because the "planned" labels should no longer be localized through it. `LangAuto019` was never in the settings control array. That array does hold `LangAuto020` and `LangAuto021`, which I'll rename to `BackgroundHeadingText` and `BackgroundDescriptionText`. Whether the two "planned" text elements stay in the markup or go away still needs a look. If they stay without a map entry, they keep whatever text the markup gives them, and I should check that this is acceptable.

The names in this file are generated fields from x:Name in the markup. So the markup has to be renamed in lockstep, or the build breaks on the direct references in the control array and the editor methods. The dictionary keys are strings, though, and the compiler won't catch those. If they are resolved by name lookup somewhere, a mismatch would probably just skip localizing that element silently. Because the comparer is `StringComparer.Ordinal`, casing has to match the markup exactly. Every new key must also be unique. A duplicate key in the index initializer would not throw; the later assignment would silently overwrite the earlier entry, and one element would lose its mapping.

The control array in the settings method keeps its order and membership, with `MinimizedStartupHeadingText` and `MinimizedStartupDescriptionText` still in the same spots. So whatever the loop does to each control, probably enabling or toggling state for sync and startup settings, still applies to the same set. The two editor header assignments keep their current resource keys. Only the target element's name changes.

A test should check that every key in `LocalizedElementIds` resolves to a real element in the window. This catches typos in the string keys that the compiler misses. It should also check that no `LangAuto` name is left anywhere in code or markup. Finally, it should confirm that opening the editor for a new reminder and for an existing one shows the right header, and that closing the editor restores the default header.